The scene tests for AlleLio and HorseRace are about to grow a set of ticket tests that place tickets, look them up on the server and wait for their draws. The test base does not support this well. Waiting for betting only reads the on-screen timer, which says nothing about how long a ticket stays pending. Two tickets placed in a row can return the same ticket id. There is also no way to fetch a ticket's details or to wait until its draw has run. Flaky or wrong ids would make the new history and claim tests unreliable.

Right now WaitForBetting waits for BetOk to be interactable and, if the Timer is active, for its text to be at least "00:02" by ordinal comparison. That is a HorseRace-specific proxy. When no Timer is active the check passes at once, so a ticket can be placed moments before a draw and stop being pending almost immediately. Tests that look at a pending ticket or list two tickets need a real margin. I'll ask the server instead: the drawtime endpoint with the game's id gives a "remaining" value, and I'll require at least 3. For that the base needs the server-side game id. I'll store it in a static set in Start, "wbzegyzA" for AlleLio and "horserace" otherwise. It has to be static because WaitForBetting and PlaceTicket are static.

PlaceTicket currently returns the second word of WaitForMessage("placed"). If a previous "... placed" message is still showing, the second call can match the old text and hand back the first ticket's id. So I'll record the MessageText before clicking. Then I'll wait up to 5 for a message that ends with " placed" and differs from it, and take word two of that. This assumes consecutive tickets produce different texts, which holds as long as ids differ.

I'm also adding Ticket, which reads "data" from ticketdetails for the current user, and WaitForDraw, which polls until the ticket's status is no longer 0, with an 8 limit. Tests should pin down that two back-to-back PlaceTicket calls give distinct ids that match the history rows in order. They should also check that a freshly placed ticket can still show as Pending. Any existing tests that rely on the timer behaviour of WaitForBetting probably need a look.